The rendering graphics state exposes several internal properties whose names have nothing to do with what they hold. The soft mask is called UnregisterActivity, the current font ReduceTextFile, the per-show glyph list UpdateWindow, the pending text clip path UnregisterDockingPane, and the state's name SearchDeployment. Anyone reading the XObject, soft-mask, text and clipping code has to keep translating these names in their head. That makes review slow and mistakes likely. Each property should carry a name that says what it stores. Rendering behaviour must stay exactly as it is.

In the graphics state class, each accessor is a thin wrapper over a field that already has a sensible name. UnregisterActivity reads and writes softMask. ReduceTextFile wraps currentForm, which holds a RenderFont. UpdateWindow wraps activeGlyphs, UnregisterDockingPane wraps clippingPath, and SearchDeployment wraps currentName. The fields are fine; only the property names mislead. That is why a line like "graphicsState.UnregisterActivity.Mask.TransparencyGroup = null" reads like nonsense when it actually detaches the soft mask's group.

The plan is to rename each property after its backing field: SoftMask, Font, ActiveGlyphs, ClippingPath and CurrentName. I could instead rename the fields to match the odd property names, or add new properties alongside the old ones. Neither helps. The fields are already right, and keeping two names for the same thing is worse than one wrong name. The properties are internal, so no public API is affected. I will leave currentForm as the field name behind Font. The name is imperfect for a font, but changing it touches the copy constructor and is a separate tidy-up.

In this file the uses sit in a few places. The form XObject code sets the appearance state's name to "FormXObjectGS". It also opens a blend group when BlendMode is not Normal or a soft mask is present, and closes it under the same test at the end. Those two conditions must stay textually identical, or the group stack goes out of balance. ApplySoftMaskEvent reads the mask BBox and Matrix, clears the soft mask on the copied state, and detaches and reattaches the TransparencyGroup around ExecuteXObjectOperator. The text path checks whether the font program's Kind is generatorAvailable before calling RenderGlyphProcedures. It builds outlines from the glyph list and handles the pending clip path differently for ClipText and for the other rendering modes. The Type 3 routine reads glyph indices and metrics through the font. All of these are mechanical replacements. Nothing about order, nullness checks or assignments changes.

Every other caller has to move too. The content-stream processor sets Font in the Tf handler. It sets SoftMask from the ExtGState SMask entry and clears it for /None. It resets ActiveGlyphs at the start of each show operation and checks Font for null. It applies ClippingPath when a text object ends. The render-node builder copies SoftMask into save, restore, fill and stroke nodes, and CurrentName into save and restore nodes. The copy constructor copies from the glyph list. Other files probably reference these properties as well, so I will let the compiler find every remaining use rather than rely on a text search. A missed reference will fail the build, which is the safety net here.

One subtle point is that the old names overlap nothing existing. I need to make sure the new names do not clash either. A member called Font or SoftMask on the state would collide, so I should check the class for existing Font- or SoftMask-named members before renaming. Reflection or serialization keyed on the old property names would also break silently; I doubt any exists for internal members, but it is worth a search.

Tests should pin down that rendering output does not change. That means rendering pages that use soft masks with non-Normal blend modes, forms inside blend groups, text in ClipText mode followed by fill text, and Type 3 fonts. The output should match the existing baselines exactly, alongside a clean build with no leftover references to the old names.